When a temperature is given in the user's chosen unit, it is turned into the wrong value. The code treats Fahrenheit as the stored unit, and in the Celsius and Kelvin settings it even converts from the wrong source unit. The stored value and the chart both use Celsius. So a Celsius, Kelvin or Fahrenheit entry should become the right Celsius value, rounded to one decimal, so the data and the chart agree.

This method switches on `_settingsManager.SpecifiedTemparatureUnit` and normalises the value. In the Celsius setting it calls `Is2Utils.ConvertTemperatureUnits` from Kelvin to Fahrenheit. In the Kelvin setting it converts from Celsius to Fahrenheit. In the Fahrenheit setting it only rounds. So it assumes the target is Fahrenheit, and for two of the three cases the source unit does not match the setting. That mismatch is the bug. The stored value is Celsius, like the chart's, so the target must be Celsius, and the source must be whatever unit the user has selected. I could try to keep a Fahrenheit target and only fix the source units, but that still disagrees with what the chart shows.

The fix swaps the roles. Celsius becomes the pass-through case, which only does `Math.Round(temperature, 1)`. Kelvin converts Kelvin to Celsius. Fahrenheit converts Fahrenheit to Celsius. Both keep the one-decimal round after converting. I move the existing "only rounded" comment to the Celsius case and update its example. Callers that may have expected a Fahrenheit result still need a look. Tests should pin one value per setting: 36.64 in Celsius gives 36.6, 273.15 in Kelvin gives 0.0, and 98.6 in Fahrenheit gives 37.0. I avoid exact .x5 midpoints, because `Math.Round` uses banker's rounding by default.